The phone log panel code has small readability problems: a local variable in the database-loading method is misspelled "itmes", and a sibling class's comment has typos. The behaviour should stay exactly the same, and the code should be easier to read and maintain.

In LoadDB, the list returned by m_itemDB.ReadAll for Global.LoginUserId and fromTimestamp goes into a local named "itmes" before being projected through GetArgs. I rename it to "items". GetArgs builds a NewPhoneEventArgs from the PhoneUser and returns it through a temporary "args" variable that adds nothing, so I return the constructor result directly. The arguments keep the same order and meaning, including the recording check item.RecordingId != Guid.Empty. I considered changing the method-group call in Select, but it is already concise, so I leave it alone.

The same cleanup belongs in the related Update override. Its comment has typos ("extent", "basegeclass", "refernce"), and it stores the updated phone in a temporary before assigning args.Phone, which can become a single assignment. Nothing here changes behaviour, so existing tests should pass unchanged. A useful check is still one asserting that GetArgs maps direction, known, read, recording presence and timestamp correctly.